Two doc comments in the render code carry a "LIF-7-1g" tag. One is the summary on the water-only/foot-dimension field near `_waterOnly`, and the other is the summary on `SurfaceY`. Readers cannot act on the label, and the comments already explain the behaviour without it. The tag should be dropped so these comments describe only what the code does.

Two XML doc summaries end with the label LIF-7-1g. The first is on the field block near `_waterOnly`. It says the foot dimensions the rigid body stands on are set once in `Prepare`. The second is on `SurfaceY`. It describes the landing target Y as terrain on land, and as max(terrain, sea level) for water_only kinds. The label is a trailing reference that nothing in the code explains. The sentences are complete without it, so it only adds noise.

I want the smallest possible edit. I delete the trailing label, and in `SurfaceY` the parentheses around it, and leave every other word as it is. Rewriting or translating the comments would widen the change for no benefit. No code or behaviour changes: `SurfaceY` still calls `PhysGround.GroundY` as before. Nothing needs a test. I should still grep the project for other LIF-7-1g mentions, so the cleanup is consistent.